When a review type or condition type row edited in the grid fails to save, the failure is lost: the collection reload afterwards decides the returned result, so the caller can get success. The failure should be reported along with the reload outcome.

In OnEditReviewType, each updated row of gridReviewTypes is saved in its own transaction. Once a row fails, result stays failed and the remaining rows are skipped. After the loop, the collection is reloaded with reviewCollection.Load(), and that call is assigned straight to result. So a row failure, such as a missing code, is replaced by a successful reload, and the caller never sees it. The condition type editor does the same with retResult and cndTypeColl.Load(), so both need the fix. I still need to check how Result combines with +=. I expect it keeps a failure and its description, so the row error and the reload outcome both reach the caller. I will keep the reload itself and the grid refresh, so the grid still shows the stored values.

The summary comment above OnEditReviewType and the comment in the condition type else branch both describe the overwrite, so they need updating. A test should edit one row so it is invalid (empty gcType) and edit another row validly in each grid. It should check that the output does not say "Result: Success" and that it contains the "needs a code" message.